The derby tests check only the happy path of a single seeded session, and the no-ticket check passes on almost anything. It accepts the raw string key or any line mentioning "ticket", so it would not catch a missing translation. Nothing checks how a batted ball is judged. A foul that carries past the fence depth, a hit stopped by the fence, and a real home run should each show the right meter, score board and home-run effect. The tests should also say plainly that the result grade cannot be observed through labels.

Today the test world's StartDerby reply always carries derbySeed 7, so every derby test plays the same pitches. The flight tests I want need different outcomes: a pulled foul, a hit that dies at the fence, a home run. So the seed has to vary per test. The smallest step is to give World an optional seed that defaults to 7 and splice it into the StartDerby JSON. Existing tests keep their behaviour, and each new test can pick its own seed. I considered overriding world["StartDerby"] in each new test instead, but that would copy the whole reply string three times for one number.

The no-ticket assertion is too weak. It passes when some line contains DERBY_GAME_LOBBY_NO_TICKETS, which is what an untranslated key would look like, or any line containing "ticket". I want it to check the message label as the player sees it, in the game's Traditional Chinese: the line that ends with "/Labels/Message = 沒有門票，無法開始。". Matching on the path suffix plus the text ties it to the popup's message label and not to stray logging. A comment should record the key it stands for.

For the flight tests I can only judge by what the game displays. There is no label that says "foul" or "hit". What there is: the score board's home-run count (Default/homerunCount_) and best distance (Default/distanceValue_), the flight meter (curDistanceLabel_), and the best-so-far meter (maxDistanceLabel_). The home-run effect also shows its distance and point labels. Stadium 65's fence is deepest in the middle, about 123.6 m. That makes the foul case meaningful: with seed 42 and an early swing at 5.95 s, the meter reads 125 mid-flight, beyond the centre fence. Yet the count stays 0, the best distance stays "0.00", and the effect distance label stays empty. That pins the rule that distance alone does not make a home run.

The fence case, with seed 7 and a 6.03 s swing, samples the meter three times: 103, then 111, then 111 again. The repeated 111 is the point. The meter must stop when the ball hits the fence and not keep counting a bounce. The home-run case, with seed 3 at 6.1 s, checks that the effect shows "136.90 m" and a value ending in " Point". Meanwhile the score-board count label is absent, because the effect covers the board. Afterwards the board shows 1 and 136.90, and the meter rests at 136.

One edge case is easy to get wrong. The best-so-far meter is set when a flight starts, not updated live. Early in the home-run flight it reads "0m". On the next pitch's flight it should read "136m", the previous home run. I'll assert both, so a change that updates the best during a flight shows up. These exact numbers come from the seeded simulation and the swing timings. If ball physics or pitch timing change, the values will need re-pinning, and that is intended.

The result grade from the server reply only reaches the screen as the rankGradeEmblem_ sprite, an effect and a sound. No label carries it, so the player's show output cannot observe it. I'll leave a comment saying so rather than write a test that can't see anything. ToFirstPitch and the GameRun helpers are used as they are, so nothing else in the test file needs to change.